The SQL Server documenter's reader base class lacks some things that the readers being ported into it expect. Those readers come from the source-control reader tree and from the DMV readers. They attach themselves to a parent reader by its name rather than through the dependency call. Their query templates branch on is_2008, is_2008R2, is_2012, is_2014 and is_backup. They also build object references by bare name, without a schema or database. The base class needs to offer all of this so the ported readers build and run unchanged against live servers, including 10.50 and 12.x.

Today the base class in Devart.SytaTor.Documenter.SqlServer knows three version thresholds: Sql2005, Sql2008 and Sql2012. It exposes IsSql2008 and IsSql2012 checks, and records dependencies through AddDependency, which adds a reader name to dependsOn only once. ApplyTemplate keeps the #if(...)# branches that a set of key/value parameters selects. The reference helper always parents the new DbObjectReference under DatabaseReference() and returns null for an empty name. The readers I am bringing over use a different set of calls. The source-control ServerObjectReader attaches readers with SetParent. The DMV and member readers pass template conditions as KeyValuePair<string, object> values and need references that carry only a name, an object type and a reference type.

I would rather add thin adapters on the shared base than rewrite every ported reader's calls. SetParent just forwards to AddDependency, so the no-duplicate behaviour and the ordering through dependsOn stay the same, and there is one dependency list rather than two. For the version conditions I add Sql2008R2 = 10500000 and Sql2014 = 12000000 next to the existing constants, so the comparisons follow the same encoding as Sql2008 and Sql2012. The is_2008 and is_2012 pairs reuse IsSql2008() and IsSql2012(). is_2008R2 and is_2014 compare ServerVersion with >=, so the threshold versions themselves count as true. is_backup is always false, because this code reads a live server. That matches what the DMV base already says about IsBackup.

The new local reference helper deliberately sets no Parent. These are members of the owner, or names given without a schema, and attaching the database reference would send resolution to the wrong place. Unlike the existing helper, it does not turn an empty name into null. Callers probably need to guard against that themselves, and I should check the call sites. I also need to confirm that the template keys match the spellings the ported query files use, including the capital R in is_2008R2.

Tests should cover a few things. A version exactly at 10500000 must give is_2008R2 true, and one just below it must give false. The same boundary check applies to 12000000 for is_2014. is_backup must always be false. Calling SetParent twice with the same name must leave a single dependency. A local reference must have a null Parent and keep the reference type it was given.